The in-game menus have little test coverage beyond checking that the first mission unlocks them. Two flows players use all the time are untested. One is fitting a module from the cargo into a ship room, including what happens when the cargo is full. The other is ship maintenance: a queued job shown on the HUD, finishing on time, being sped up with gems or an advert, and locking the ship menus while it runs. I want these tested end to end through the real UI, starting from a fresh game each time, so regressions in either flow are caught.

The existing test for the first mission clears every unlock flag and sets the player's gold to exactly 5000. It taps the screen, picks the second choice so the captain pays the pirates off, clicks the HUD menu sprite and checks that a `MainMenuUIPage` opens. The new module-install tests need to reach that same menu in a real game state. So I'll move the steps from the gold top-up through opening the menu into a static helper that returns the page. The original test keeps its flag reset and then calls the helper. Clearing the flags stays out of the helper because the mission unlocks the menus anyway, and the other tests don't need to prove that again.

For module install, the test needs a laser in the cargo that differs from the one already fitted. I pick the first weapon item from `ModuleItemDB` whose name differs from the fitted module. Then I open `BttnCustomiseModule` and tap the weapon room through the page's `shipCamera`, projecting a world point just off the module's position to screen coordinates. Driving the carousel with real mouse drags would be fragile. Instead I'll call the scroller's `onDragStarted`, set the content's local position to -170 per slot, and call `onDragFinished`, which is what the scroll view does on a drag. The room's slots are empty, the fitted laser, then the cargo's laser, so slot 2 selects the new one. A tap off the room fits it. After that the old laser should sit in cargo slot 0. Going back to the main menu should save the team, so loading it fresh from `Hangar` should show the new weapon's name.

The edge case I care most about is emptying a room while the cargo is full. The module has nowhere to go, so the page has to refuse and show a dialog containing "cargo is full". The back button must also keep the player on the same page rather than leaving with an inconsistent fit. I fill the cargo until `GetNumberOfAvailableSlots` is zero after opening the menu, because the first mission might change the cargo. Then I select slot 0 and tap off the room.

Maintenance has no UI path that creates a short timed job. So a helper damages the flown ship, empties its missiles, saves the team and creates a hull-and-missile job. It sets the job's `AppointmentDate` a given number of seconds ahead, which is how earlier builds saved timed jobs, and enqueues it. It then switches the scene back to battle mode so the HUD picks the job up, and returns the `MaintenanceInProgressWidget`. "Repaired" means no hull damage, a full magazine, and the team no longer in maintenance. A one-second job should show the widget and then finish after a real sleep plus a frame, with the widget hidden afterwards.

The gem path should ask for 6 gems, 3 for the hull and 3 for the missiles. With 5 gems the purchase is refused and the team stays unrepaired. With one more gem it succeeds and leaves the player at 0. With no ad service, watching an advert counts as watched, so the advert button finishes a second job at once. While a job runs, the main menu must keep cargo, crew and module customisation disabled, and the maintenance page must open in its in-progress mode. Finishing the job from the page's widget should switch the page to ordering mode and repair the team.

The maintenance manager keeps its state for the whole process, like the mission manager and the ship store. A job queued in one test would otherwise leak into the next. So the shared fresh-launch reset in the base test class must also null the `MaintenanceManager` singleton, and its comment should list maintenance among the state it clears.